The year-end settlement screen lists each stock's price change as a percentage, but the number is off by a factor of 100. A rise of 12.5% shows as "(+0.13%)". Players read these figures to judge their investments, so the displayed percentage needs to match the real change.

In FuncUI, the row for each stock formats `changeRate` with "F2" and adds a literal "%". Positive and zero changes are colored red with a "+" sign, and negative changes are colored green. `changeRate` is clearly a fraction, not a percent. The stock test works it out as (b - a) / (1 + a) from the last two years of history and multiplies by 100 before comparing against the screen. So the text is 100 times too small. I could scale `changeRate` where it is computed, but other code may treat it as a fraction, so scaling only at the point of display is the lower-risk choice. I'll multiply by 100 in both the non-negative and the negative branch. The sign logic stays the same because scaling does not change the sign.

A test should parse the number between ">(" and "%)" in a stock's row after the year-end screen. It should check that the number is within 0.01 of the expected percentage, because "F2" rounding leaves a small difference.